The diagnostic dump of the Bxn send queue can give a torn or failing result when another thread adds or removes messages while it is being built. The count header and the listed entries must reflect one consistent snapshot of the queue. Diagnostics should never show mismatched data or throw out of range while traffic is flowing.

Diag() builds a text report of BxnSendQueue. It reads this.Count for the header, then loops i from 0 to Count and reads this[i]'s DataFrame.Frame[3], SendOutTimes, NextAccess_time and DataFrame.DiagFrame. None of this is synchronised. If a sender thread appends or drops a message mid-loop, the count in the header may not match the rows. An index may also run past the end and throw, or two different messages may be mixed in one line. The queue already has a _lock object, which presumably guards its other mutations; AppendMsg and the send path still need a look to confirm they take it.

The fix is to wrap the whole body of the report, header and loop alike, in lock (_lock), so both read the same state. A private copy taken before formatting would also work, but simply holding the existing lock is smaller and matches how the queue guards itself. The strings are cheap to build, so holding the lock for the loop is acceptable. A test could fill the queue, call Diag(), and check that the count line matches the number of rows.